A check valve that sits against reverse head does not close in the steady-state run. With a 10 ft reservoir upstream and a 50 ft reservoir downstream, Run Model lets about -12.86 lbm/s flow backwards through the open check valve. This is the one situation a check valve exists to prevent. The steady run should close the valve, report that it closed, and show no flow in either pipe. A regression test should model exactly this case so the fault cannot come back unnoticed.

The steady solver currently treats the check valve as an ordinary loss element. The run never checks its special junctions, so with the downstream surface 40 ft higher it simply solves for reverse flow. The valve's closing logic is never consulted, and the result is the negative flow described above. The solver side also needs the junction-state enum in JunctionCommon reworked, so that LocalInternalHead becomes 0 instead of 4. I still need to check every place that stores or compares that value, to make sure nothing depends on the old number.

To pin this down I want a test that builds a real model through the UI, the same way the other valve-exit tests do. RunBetweenReservoirs already does most of the work. It drops an upstream reservoir, 1000 ft of pipe, the junction from a given toolbox button, Length ft of pipe and a downstream reservoir. It opens the junction's window, lets the caller type into it, runs steady and returns the messages. Its one limit is that the reservoir levels are hard-coded at 100 ft and 0 ft in the loop that sets JTank.LiquidElevation. That can never produce reverse head.

I could write a separate builder for this case, but that would duplicate the whole drop, connect and run sequence. Instead I'll add two optional Single parameters, Upstream defaulting to 100 and Downstream defaulting to 0, and feed them into the tuples in that loop. Existing callers keep their behaviour unchanged. The tuple element type stays Single, as it was with the 100.0! and 0.0! literals. I'll also update the helper's comment to mention the new parameters.

The new test drops the check valve from IMGToolbox10 with 200 ft of downstream pipe, a 10 ft upstream reservoir and a 50 ft downstream reservoir. In the window it chooses a constant K of 1, sets the close velocity to 0 and the delta pressure to 1, then clicks OK. A close velocity of 0 is the strictest setting: any reverse tendency at all should shut the valve, so the test does not rely on a threshold being crossed.

The test asserts three things. The messages must contain "Check valve J2 (Check Valve) closed". PipeObj(1).OutputFlowPipe must be 0 to three decimals, and so must PipeObj(2).OutputFlowPipe. Checking both pipes matters, because a closed valve in series must stop flow on both sides. If the solver only zeroed one side, that would point to a solver bug. Afterwards the test calls MNU_FileNew, then closes and disposes the main form like its neighbours, so the state does not leak into later tests.